The outbound print code in this form has small redundancies that make it harder to read. The printer objects are set with a doubled self-assignment, and the selected printer name is passed through a needless ToString on Text. The wanted outcome is cleaner code with exactly the same behaviour, matching the same tidy-up in the neighbouring print forms.

In this form the two print paths create their OutBoundPrint instances with statements like "printer = printer = new OutBoundPrint(...)" and "printerBd = printerBd = new OutBoundPrint(...)". Both are chained self-assignments. They compile and produce the intended object, but they read like a typo and make a reader wonder whether some other variable was meant. The printer-selection handler calls SaveConfig(cbPrinter.Text.ToString(), "obprint"). Text is already a string, so the ToString call adds nothing. Neither of these is a functional bug. It is only noise.

I'll reduce each one to a single assignment and pass cbPrinter.Text directly. The margins, paper sizes (837×550 and 900×550) and the font argument 7 must stay exactly as they are, and so must the "obprint" key. I could also fold the separate declarations into single initialisations, but keeping them close to the sibling forms looks more consistent. Those forms are getting the same cleanup: one has the same printer handler, and another has the goalArr double assignment. There is no behaviour to test beyond a quick check. Printing still uses the same layout, and choosing a printer still writes the chosen name to config.xml under "obprint".